The subscription model and its views use misspelled property names: ListFotTemplate, and in one view IsLessOrMath3. These names make the code harder to read and search. Give them correct spellings everywhere they appear. Subscription cards must keep rendering and behaving as they do now.

The model exposes ListFotTemplate, which wraps the subscription itself in a one-item ObservableCollection so the SubscriptionTemplateSelector can pick a template per entry. Views bind to it by string: here through a Binding on BindableLayout.ItemsSourceProperty, and in other views through SetBinding with a plain path. A comment also repeats the typo. String bindings fail silently. If I rename the property and miss one binding, that card just renders empty, and the compiler won't catch it. So I rename the model property to ListForTemplate and fix every binding path and comment in the same pass. Another view binds DataTriggers to IsLessOrMath3, and I rename that to IsLessOrEqual3 along with its backing property.

Because the property is [JsonIgnore], serialization is unaffected. I still need to search the whole project for the old names, including XAML, other code-behind views, and the IsLessOrMath3 definition. A test should check that each subscription card's items layout receives a single-item source containing that subscription, and that the less-or-equal-3 triggers still shift the grid, icon and badge.